The shared definitions for video media types and for codec profiles and levels have been renamed. Media types now follow the codec names the rest of the pipeline uses, and level and profile members carry codec-specific names. The VAAPI decoder detection still refers to the old member names, so it no longer builds, and hardware decoding cannot be detected on VAAPI devices. Bring the decoder creator in line with the renamed definitions. Every codec must map to the same decoder class and the same profile and level caps as before, so that detected capabilities do not change.

Today VaapiDecoderCreator switches on VideoMediaTypes to pick a decoder. For each codec it builds a profile-with-level list from the detected VAAPI profiles. H264, H265, MPEG4 and VP9 take their cap from GetHighestLevelByResolution against maxRes, with a fixed fallback when that returns null. MPEG2, AV1 and VP8 always use one fixed level. VC-1 uses one level for the Main profile and another for every other profile. All of these reference enum members that no longer exist under those names: H264/H265/MPEG2/AV1/MPEG4/VC1/VP8/VP9 on the media type, and Level51, Level6, Level5, MainLevel, LevelMax, Level4, Level3/Level0, Level50 and Vc1Profiles.Main on the level and profile enums.

The cause is a rename in the shared types, not a behaviour change in this class. The media types now read as codec names: h264, hevc, mpeg2video, av1, mpeg4, vc1, vp8, vp9. The levels are prefixed by codec, for example AvcLevel51, HevcLevel6, HevcLevelsHigh.HevcLevel5 and Mpeg4Level4. The Nvidia and QuickSync detection code and the VAAPI encoder side use the same new names, and they had drifted apart before: QuickSync used AVC/HEVC/MPEG2VIDEO and the VAAPI encoder used Avc/Hevc. So this file just has to follow the new set. I don't want aliases or a translation layer here, because that would reintroduce the inconsistency the rename removes.

A few members don't map by spelling alone. Mpeg2Levels.MainLevel becomes Mpeg2LevelML. Av1Levels.LevelMax becomes Av1Level63. Vc1Levels.Level3 and Level0 become Vc1LevelHigh and Vc1LevelLow, and Vc1Profiles.Main becomes Vc1ProfileMain. Vp8Levels.Level0 becomes Vp8levelDefault, whose lowercase "l" is unusual but is the member name I have to use. Vp9Levels.Level50 becomes Vp9Level5. I still need to open those enum definitions and confirm that each new member is the semantic equivalent of the old one. That matters most for Av1Level63 being the top AV1 level and for Vc1LevelHigh/Low matching the old Level3/Level0. GetHighestLevelByResolution probably relies on ordering or per-member resolution metadata, so a mismatch would quietly shift caps.

The comments in this class still use the old wording: "Level51 is used when…", "Level5 as the default", "every mapped profile gets LevelMax", Level3/Level0 for VC-1, and Level0 for VP8. They still describe the intent correctly, but they name identifiers that no longer exist. I may reword them so a reader can find the members.

Beyond this file, the switch statements in the Nvidia and QuickSync detection and the VAAPI encoder creator already use the new names. Every other place that compares against VideoMediaTypes or names a level or profile member needs the same treatment, for example ProfileMaps, the decoder classes and anything keyed off media type names. The compiler will flag most of these. One risk the compiler won't catch: something that stringifies the enum, such as logging or serialization, will now produce lowercase names. That probably lines up better with codec strings elsewhere, but places that persist or compare those strings still need a look.

Tests should pin down that each media type still produces its matching VAAPI decoder class. They should also pin the fallback levels when maxRes is null: AvcLevel51, HevcLevel6, HevcLevel5 for the high tier, Mpeg4Level4 and Vp9Level5. The fixed levels for MPEG2, AV1 and VP8 should be checked too. For VC-1, the Main profile should get the high level and the other profiles the low one. A case with a concrete maxRes is worth including to show that GetHighestLevelByResolution still picks the same level it did under the old names.